The correlation-forwarding, async-correlation-mode and part-tracker-type enums sit at namespace level in LaneConfigurationLib, away from the LaneConfiguration they describe. They should be nested in LaneConfiguration so callers reach them through that class. The lane configuration round-trip test has to keep compiling and keep checking that the part tracker type survives save and load.

At present PartTracker_t, CorrelationForwarding_t and AsyncCorrelationMode_t are namespace-level enums in LaneConfigurationLib. I am moving them inside the partial class LaneConfiguration, keeping the same members and values. That breaks every unqualified use of PartTracker_t. In this test, the round-trip sets config.PartTrackerType to PartTracker_t.EightChannelPartTracker and later asserts the loaded value equals it. Both places now need LaneConfiguration.PartTracker_t. I could add a using alias or a static using instead, but writing the qualified name matches how other code will refer to nested types and makes the new home obvious.

The test logic stays the same. It should still pin down that EightChannelPartTracker is saved and loaded intact next to the IP address and firmware revision. Because the enum order and values are unchanged, stored data should map the same way. Other references to the three enums elsewhere in the project probably need the same qualification. I should check them, and the other assertions here that might touch CorrelationForwarding_t or AsyncCorrelationMode_t.